Several test classes each carry their own private copy of a helper that simulates clicking a WebForms control and posting the page back. The copies have drifted apart. Some only set __EVENTTARGET, which suits link buttons and auto-postback lists. One only posts a submit button's name and value. Neither handles both kinds. The member page tests need this fixed because their edit/update flow clicks buttons. I want one shared way for tests to click any control on a page that works whether the control is a submit button or a postback link.

Right now this test class has a private static Click(Browser, html, id, fields). It fills __EVENTTARGET with whatever ctl-prefixed name in the page ends with the given id, then calls browser.Post. It also mutates the caller's dictionary. That approach drives LogoutLink and the DropDown1 auto-postback. The profile tests use it for EditButton and UpdateButton as well. If those are real submit inputs, an __EVENTTARGET-only post is not how a browser would send them. A browser puts the button's own name and value in the form. The id is also spliced into the regex unescaped. That works for plain ids like "LogoutLink" but would break on ids containing regex metacharacters.

Other test classes have near-identical private copies. One class has the same __EVENTTARGET version for the DNP search flow. The texting class has a version that does the opposite. It finds name="...id" value="..." and posts that pair, escaping the id. So the logic is duplicated three times and each copy covers only half the cases. The real fix is to put one Click on Browser itself. Browser already owns Get and Post and knows how to pull attributes out of tags, so it is the natural home.

The shared version should look at the input tags first. If it finds one with type="submit" whose name ends with the id, it posts name=value, or an empty value when there is none. Otherwise it falls back to the __EVENTTARGET search. I'll escape the id in both paths. I'll also copy the caller's fields into a fresh dictionary so the caller's collection is never modified. The parameter can become IDictionary, which still accepts the Dictionary initializers the tests pass.

I could instead keep two helpers, one for submit buttons and one for link buttons. But the caller would then have to know how each control renders. The texting tests pass ids with a leading "$" while the member tests don't. A single method that matches on "name ends with" handles both styles, and it keeps call sites as simple as they are now. I prefer that over a mode flag.

I need to watch a few edge cases. The submit match anchors on the closing quote of the name attribute, so "Button" won't accidentally match "ButtonX". It is still a suffix match, though, so two submit inputs ending the same way would resolve to the first one. The DNP test deliberately posts AddDNPButton by hand, and that call can stay as it is. An auto-postback dropdown is a select, not an input, so it correctly falls through to the __EVENTTARGET path. The value the test supplies under "$DropDown1" still travels along in fields.

Here, the change is mechanical. I'll delete the private helper and rewrite every call as browser.Click(html, id, fields). In the texting test class, the version that has to change is the one that only posts a submit button's name and value. That class has its own private helper, so I'll drop it and rewrite its call sites the same way. The DNP test class gets the same treatment. I should also check whether Regex still needs importing in each file afterwards. The existing tests themselves pin the behaviour. Logout must land on MemberLogin.aspx. The dropdown switch must redirect to Dealer.aspx and back. The profile edit must persist "Renamed" and "Springfield" and hide UpdateButton afterwards. A mismatched email must leave FirstName as "Test". Together they exercise both the submit-button path and the event-target path.